SoEventCallback nodes need to call managed handlers. When a handle-event action delivers an event to the node, for example as its grabber, only the callbacks registered for that event's type should run, and each should get its user data. Right now nothing in the native callback path reaches the managed callbacks.

The marshalling class already has static trampolines such as marshal_cb_collision_callback. They turn the userData pointer back into a GCHandle target and forward the call into managed code. Nothing like that exists yet for the native SoEventCallback callback, so there is nothing to register with the native node. I am adding marshal_cb_event_callback with the same shape. It recovers the managed SoEventCallback from the GCHandle, fetches the current event through SoEventCallback_getEvent, and wraps it with PanObjectManager.GetManagedObjectFor as an SoEvent. It then calls InvokeEventCallbacks with the managed event's runtime type. Filtering by type stays inside the managed node, and the trampoline does not need to know which event classes exist.

Either lookup can come back null: a collected target, or an event pointer with no wrapper. In that case I skip the call and do not throw across the native boundary. Other code still has to change. The node has to register this trampoline with a GCHandle to itself and keep per-type callback lists, some with user data. A test should make the node the grabber and send an SoLocation2Event. It should then check that only the location callback ran, with its user data.